When two works are checked before a merge, a difference in their titles is never reported. The title comparison is hard-wired to say the titles match, so the merge check can miss that two works being merged actually carry different titles. The check should compare the two works' titles, using the same rule the rest of the application uses to decide that two titles count as equal. Mismatching titles should then show up in the merge errors or warnings, so users are not led to merge works that differ.

In the merge check, the code builds one comparison object per work with `ComparaisonDe(oeuvre, rdc)` and passes both to `MergeConflicts`, which fills the error and warning lists. `_CanMerge` is then true only when the error list is empty. The comparison class has a `TitreEgal` field that defaults to true, and `ComparaisonDe` sets it to true again. Nothing ever sets it to false. That cannot work inside `ComparaisonDe`, because it only sees one work and title equality depends on both. So whatever `MergeConflicts` does with `TitreEgal` (probably it raises a title conflict when the field is false) never fires.

The fix belongs at the call site, where both works are in hand. I build the first comparison, set its `TitreEgal` from `TitreCalipseUtils.TitresConsideredEqual(oeuvre1.Titre, oeuvre2.Titre)`, and pass it in. I reuse that existing helper rather than writing a plain string comparison, so the merge check follows the same equality rule as the rest of the code.

In `ComparaisonDe` I drop the redundant `TitreEgal = true`. The field default already gives that value, and an explicit true there suggests the method decides it. I also add a doc comment saying the field describes this work's titles against the other work's.

Only the first comparison gets the computed value; the second keeps the default true. I still need to look at `MergeConflicts` to confirm it reads the flag from its first argument, or from either argument in a way that works with this setup. I also need to check how `TitresConsideredEqual` handles null or empty titles. A test should merge two works with different titles and expect a title conflict. It should also check that titles the helper treats as equal do not block the merge.